The shape paste code no longer builds after the shared utility and collection-view APIs changed. The `MaxF` point extension is gone. Creating a default child collection view now requires a view mode. Pasting shapes, text and images onto a drop target must compile again and keep its current behaviour: centred, clamped to non-negative locations, children added in order.

Today the shape paste handler centres the pasted group in the drop target's visible bounds. It clamps that location with the `fltLocation2.MaxF(PointF.Empty)` extension. It then opens `objDropTarget.Children.CreateDefaultView()` inside the path-finder suspension and adds each shape from `arrShapes` in a loop. Both calls target APIs that have changed. The point helpers now live as static methods on `PointUtility`, and `CreateDefaultView` takes an `EChildCollectionViewMode`. My plan is to call `PointUtility.MaxF(fltLocation2, PointF.Empty)` and to pass `UIObject.EChildCollectionViewMode.Add`, since the loop only adds children. The same edits go into the text-paste, image-paste and crop code. Those also pick up `SizeUtility.EqualsF`, `PointUtility.IsZeroF` and the renamed paste-settings field enum.

I'm not choosing a different mode. Add matches what the view is actually used for, and a different mode could change how inserts behave. A test should check two things. First, a pasted group whose centred location comes out negative is clamped to zero on both axes. Second, the shapes end up as children of the drop target in array order.